Validating Att13a table A has two problems. Rows whose tax number is missing get flagged as duplicates of each other. If anything in the row loop fails, the EEOF data manager opened for import-and-calculate mode is never closed. Both should be fixed so that blank tax numbers are not reported as repeats and the manager always gets closed.

The loop over a13a.TableA compares each row's TaxNo against every other row's. A row whose TaxNo is null matches any other row whose TaxNo is also null, so it gets the "Ista davčna številka se ne sme ponoviti v več vrsticah" error. That is wrong: a missing tax number is not a duplicate. I'll require a13Row.TaxNo to be non-null before the equality check. Checking one side is enough, because a non-null value equal to trow.TaxNo implies trow's is non-null too.

After the loop, when TableA has rows and ValidationMode is DataImportAndCalculate, the code calls EeofDataManager.Close(). An exception inside the loop skips that call. I'll wrap the loop in try/finally so the existing close block runs on every path, keeping its condition exactly as it is. I'm not restructuring into a using block, because opening presumably happens elsewhere. Tests should check that two rows with null TaxNo produce no duplicate error, that equal non-null values still do, and that Close runs even when the loop throws.